Under Mono, the RTF preview and the matching per-character rendering loop in the module go wrong. The colours read back from PilText do not match the colours they are compared against, so coloured text is handled as the wrong colour. Separately, the RTF form should show ToolStrip3 and its colour control as laid out in the designer, without the load-time shrinking that hides them.

Both the preview loop in RTFForm and the loop in Module1 step through PilText one character at a time. Each sets SelectionStart and sets SelectionLength to 1, then draws using SelectionColor, and the code further on compares that colour against others. On Mono, colours parsed from RTF come back as unnamed ARGB values. Color equality in .NET looks at the named/known state as well as the ARGB value, so an unnamed red does not equal Color.Red and those comparisons fail. My fix is to normalise each character's colour right after selecting it, by round-tripping it through ColorTranslator.ToOle and FromOle. That pass gives back the known colour when one matches. I prefer this to rewriting every comparison to use ToArgb, because I don't have to find each comparison site, and the same two-line fix goes into both loops. One edge case: a custom colour with no known match stays unnamed, which is fine because no named colour should match it anyway. Writing SelectionColor back also changes the box, but only to an equivalent value.

In Form2_Load I am dropping the block that hides ToolStrip3, reduces the form by its height and GroupBox2 by its height less 2, moves Button1 and Button2 up by its height, moves RichTextBox1, and disables Color1. The designer layout then applies as drawn. A test should check that a red RTF character is treated as red under Mono, and that the form loads with the toolbar shown.